The profiler shows frame-time history and a single frame's call tree, but gives no way to see how each zone behaves across all the frames it keeps. I want a per-zone summary over the retained history: mean, minimum, maximum (red when over budget), 95th percentile, call count, bytes allocated and a small trend. I also want a heatmap of the heaviest zones across frames. Both should honour the existing averaging window so noisy frames can be smoothed out. Without this, a zone that spikes now and then, or keeps allocating, is hard to spot.

Today this class holds a few helpers, such as the millisecond cell that turns red when a warning applies. Nothing yet walks a profiler source's frame ring and builds per-zone numbers from it. The window classes read rings oldest first, starting at `CurrentFrameIndex + 1` and wrapping. I will read frames in that same order so the columns line up with the history plot.

The core is a rebuild pass over the ring. Each tag gets an entry with `MinMs` set to `double.MaxValue`. Every valid frame is added into a column of a per-tag, per-column array. A frame is skipped if it is invalid, has no samples, or its root still has zero ticks, because that means it is still being recorded. Averaging works on wall time, not frame counts. I convert `averageSeconds` to stopwatch ticks, and a new column starts when a frame's `WallTimestamp` is more than that window past the column's first frame. With a window of 0, any later timestamp opens a new column, so each frame normally stands alone.

I considered averaging a fixed number of frames, as a frame-count window would suggest. I chose wall time because it matches what the averaging option means elsewhere and stays steady when the frame rate changes. When a column closes, each tag's sum is divided by the number of frames in the column. This is a mean over the group, counting frames where the zone did not run as zero. The mean is then folded into total, min, max and `Frames`. A zone with no time in a column is left out of min and max. So `Frames` counts the columns where the zone ran, and only those zones get listed. That also means the `double.MaxValue` sentinel is never displayed. Calls and bytes are summed per sample, not averaged, so the table reports totals over the retained frames.

There are edge cases. A sample whose `IdIndex` is at or beyond `Profiler.TagCount` is skipped, which probably covers tags registered during the pass. Column sums are built with `+=`, so `EnsureCapacity` must leave `_perFrame` zeroed for every column that gets used. I still need to check that, or clear it there. Sorting by `TotalMs`, largest first, uses a comparer made on each rebuild. That allocates a little, which I accept for now. `_lastFrameCount` records how many columns the heatmap should show.

For drawing, the table has eight columns with a frozen header. It reuses `DrawMsCell`, and the Max cell warns against `state.BudgetMs`. It relies on `Mean`, `Percentile95`, `DrawSparkline` and `FormatAlloc`. The heatmap copies the top `HEATMAP_ROWS` zones into a row-major buffer and grows that buffer only when needed. It plots with bounds of one unit per cell and uses the compact plot style the other plots use. `Mean`, `Percentile95`, `DrawSparkline`, `DrawHeatmapTooltip` and the heat buffers need a look to confirm they exist with these shapes. In `DrawMsCell`, the red warning text passes `Color.Red.AsFloat4` by value instead of by `ref`. This matches how the new row passes `tag.ColorF4`, and probably the `TextColored` overload now available.

A test should feed a synthetic source with a known ring and `CurrentFrameIndex`. It should check that columns come out oldest first and that in-progress and invalid frames are dropped. It should check that a window merges frames whose timestamps fall within it, and that per-column values are means over all frames in the group. It should also check min and max, `Frames` as a count of columns where the zone ran, summed calls and bytes, and ordering by total time.